Uploading a spreadsheet whose name ends in ".XLSX" or another mixed-case form is rejected with the "only XLSX extension allowed" error, even though it is a valid Excel file. Files whose extension is xlsx in any letter case should be accepted. Users on systems that save uppercase extensions should not have to rename their files.

The upload action takes the first file in HttpContext.Current.Request.Files, if there is one. It compares Path.GetExtension(file.FileName) to ".xlsx" using plain inequality, which is an ordinal, case-sensitive comparison. Any variant such as ".XLSX" or ".Xlsx" therefore throws PortalException with MessageException.OnlyXLSXExtensionAllowed. The extension is really a naming convention, not part of the file's content, so letter case should not matter here. I will switch to string.Equals with StringComparison.OrdinalIgnoreCase. That is better than lowercasing the extension first with ToLower, which depends on culture and creates a throwaway string. The file needs a System import for StringComparison, and that still needs a look.

The null-file path stays the same. A request with no file skips this check and fails later, as before. Names with no extension or a different one, such as ".xls" or ".csv", must still be rejected. The comment above the check currently calls it case-sensitive, so I will update it. Tests should cover ".xlsx", ".XLSX" and a mixed-case name as accepted, and ".xls" plus a name with no extension as rejected with the same exception.